The order entry tests leave two paths unchecked. After a buyer retypes a case quantity (60, then 12), nothing confirms that the message label shows the updated summary of cases, lines and total cost. Nothing exercises the sales and deals buttons for a supplier SKU whose UPC has no product record either. That lookup could fail or show stale data at the counter and go unnoticed. Both paths need to be covered, so regressions in these screens surface in the suite rather than in stores.

In the first ordering scenario I type SKU 123456 and enter 60 and then 12 through casesTextbox_KeyPress. The only check is that the saved line reads ONFILE:12. That proves persistence but not what the buyer sees. I want to assert that messageLabel contains "12cs, 1l, $432.00". That pins the recalculated summary after the quantity is overwritten, so a stale total from the 60-case entry would fail the test. I use Contains rather than Equal because the label probably carries other text around the summary.

The second scenario seeds products, batches and allowances. It does not yet include a supplier item that is missing from the product tables. I'll add a SupplierProduct row for supplier 5, SKU 345678, with UPC 0009999999999, pack size 6 and case cost 12. No product or store row exists for that UPC. After typing 345678 I call salesButton_Click and dealsButton_Click. For now the test only pins that these handlers complete without throwing when no product or sales history exists. I still need to check how those handlers query by UPC to confirm they cope with an empty result, and whether they should also show a message. If so, a later assertion on that text would be worth adding.